Several spots in the codebase keep single-use temporary locals that add clutter without adding clarity. Examples are a NotePlayer kept in a local only to set its metronome tick, a computed return value, and a 16-bit constant in the WAV header writer. The goal is to tidy these into direct expressions with identical behaviour, so the code reads more cleanly.

In the scene setup, the `player` local holds the result of `Make<NotePlayer>` only so the next statement can set `metronomeTick` to `Clip("metronomeTick", 0.1f)`. Nothing later in the method appears to use it, but I still need to check that before dropping it. If nothing does, I can chain the assignment onto the `Make` call, matching the `MsgBox` and `SongList` lines around it. This is a readability cleanup and should not change what gets created.

The same pattern shows up elsewhere. In BuildMode, `ret` exists only to be returned. In WavWriter, a `UInt16` local oddly named `two` holds the value 16, and I can replace it with a `(ushort)16` cast. That cast keeps the `GetBytes` overload that writes two bytes, so the header format stays the same. There are no new edge cases. A scene-building check should confirm the NotePlayer still gets its tick clip, and a WAV output comparison should stay byte-identical.